The Camera wrapper's public surface exposes more than we want to support. GrabOne and WaitForFrameTriggerReady take a TimeoutHandling switch, so callers must either check for a null result or rely on a bool, depending on a flag. We want both to always throw on timeout. Two smaller problems should also be fixed: a constructor that fails leaves the lock provider undisposed, and CompareTo's ArgumentException does not say which camera raised it.

Today GrabOne passes a caller-chosen TimeoutHandling down to the stream grabber, and the doc says it returns null when TimeoutHandling.Return is chosen. WaitForFrameTriggerReady does the same with the instant camera. Two timeout contracts on one call make callers handle both. This fits the wider trimming going on elsewhere, such as the default-only Start, AviWriter.Open and IssueActionCommand. So I drop the parameter here and rely on the underlying defaults rather than hard-coding TimeoutHandling.ThrowException. The internal StreamGrabber.GrabOne loses its parameter the same way. WaitForFrameTriggerReady still returns bool, so its summary should say it throws otherwise. Any caller passing TimeoutHandling.Return will stop compiling and needs a look.

In the constructor's catch block, the instant camera and the auto-init release are disposed but _lockProvider is not, so a failed construction leaks it. I dispose it between the other two. That is probably close to the reverse of creation order, but the order should still be checked against how they depend on each other.

CompareTo throws a bare ArgumentException for a non-Camera argument. Other exceptions in the library carry the camera name through SetExceptionSource, so I tag this one with _state.Name too. The comparison logic itself stays the same.

Tests should check three things. GrabOne throws rather than returning null when no image arrives in time. A constructor that fails after the lock provider exists releases it. CompareTo with a foreign object throws ArgumentException whose source names the camera.